If a user unlocks a running timer with the lock icon, then the app is paused and resumed, the restored timer page comes back locked. The unlocked state should survive sleep and resume, so an archer who deliberately unlocked the screen finds it unlocked again.

Unlocking through the lock-icon handler in DisplayTimerPage only sets displayTimerViewModel.IsLocked to false. The persisted "IsLocked" preference, which probably gets written when LockCommand runs and is read back when the page is rebuilt after resume, is left at true. So after the app goes to the background, returns to TimersPage and reopens a new DisplayTimerPage, the stale preference relocks it. The simplest fix is to also write Preferences.Set("IsLocked", false) in that handler, which keeps the saved value in step with the view model. Pushing persistence into the IsLocked setter would be more general, but it could affect other callers, and I'd still need to check whether any other unlock path has the same gap.

The test should open a one-step timer, play it until it shows "00:29", lock it, then unlock with LockTwoButton. After that it pauses the launcher, waits for TimersPage, resumes, and waits until a different DisplayTimerPage is shown with MyTimerId at -1. Finally it asserts that IsLocked is false on the new page's view model.